In the VR room menu code, the flag that decides whether the menu buttons are enabled is named `busy`, but it holds the opposite: it is true when the VR menu is not busy. Anyone reading or extending this menu can easily misread the condition and wire a new button the wrong way round. The flag should be renamed so its name matches what it means, with no change in behaviour, so the menu stays easy to maintain.

The menu builder sets a local `busy` to `!VrBusy` and then passes it as the enabled argument to `Add` for "Play offline", "Create online room", "Browse rooms", "Test server here", the name and server fields, and the room code entry. "Join with code" gets `busy && joinCode.Length == 4`. So every button is enabled only when the VR side is not busy. The logic is correct, but the name says the reverse. A line like "enabled if busy" reads as a bug even though it is not one. That invites someone to "fix" it by dropping the negation, or to add a new button with `VrBusy` directly and get the sense backwards.

The smallest honest fix is to rename the local to `idle` and leave `!VrBusy` as it is. I could instead drop the local and write `!VrBusy` at each call. That is clear too, but it repeats the negation about nine times and makes the lines longer. Another option is to flip the local to `VrBusy` and negate it at each use, which spreads the same clutter around. A positive name for the state that enables the buttons reads best as an `Add` argument.

Every use of `busy` in this method has to change, including the one inside the "Join with code" condition and the right-column room code button. The settings buttons further down may also use the flag, so I still need to check the rest of the method. Since this is a pure rename, behaviour cannot change. A test would only need to confirm that while `VrBusy` is true these buttons are disabled, and that "Join with code" is enabled only when idle with a four-character code.